On a DPI router port, asking for the changing data of an IPv4 path when only a single-byte address block exists (or the reverse) throws a NullReferenceException instead of failing quietly. Only one of Ipv4 and SingleByte is created for a given network type, so a path of the other kind should be handled like an unknown path ID: no data and a false result.

The switch on pathId reads members straight off Ipv4 for the gateway, IP address and subnet mask paths, both actual and config. It reads straight off SingleByte for the two single-byte address paths. Only one of those objects exists for a given network type, so asking a single-byte network for an IPv4 path, or an IPv4 network for a single-byte path, dereferences null. The DSI router has the same switch and needs the same fix, along with its comment. The related CloneUnfrozen work in both routers, which now also clones the single-byte parameters, goes with this. I am using null-conditional access in each case rather than checking the network type before the switch. It keeps the switch flat and gives a null changingData, which the method probably already turns into a false return, as it does for unknown IDs. I still need to confirm that the tail of the method does that here as well.

Tests should pin down that an IPv4 path on a single-byte-only instance, and a single-byte path on an IPv4-only instance, each return false with changingData null and throw nothing. The normal paths must keep returning their data.